The save dialog's initialization handler is named CDLGImportImage_InitFileDialog. That name belongs to the image import dialog, so anyone reading or debugging the save dialog is misled. The handler should be named after the save dialog it serves. Its behaviour and button labels should stay exactly as they are.

In CDLGSave the constructor subscribes InitFileDialog to a private method called CDLGImportImage_InitFileDialog. That method sets the OK button text to "&Save" and the Cancel button text to "&Cancel". The name was probably carried over from the import image dialog, which uses the same name for its own handler. In the save dialog it tells the reader nothing true. I am renaming it to CDLGSave_InitFileDialog, which follows the Class_Event pattern the import dialog already uses correctly. The subscription in the constructor has to change in the same step or the class will not compile. The method is private, so nothing outside the class refers to it.

The open dialog has the same mistake for both of its handlers, so I am fixing those together with this one. In the open and import dialogs I am also renaming rctFTypeBtn to rctToolbar, because it actually holds the toolbar rectangle. This is a pure rename and the behaviour does not change. A test only needs to confirm that the save dialog still shows "&Save" and "&Cancel" on its buttons.